The start and stop logging code in the HrmTimeCalculate timer service uses meaningless local names. The minute-truncated server time is called d2timeserver, and the result of the email notice is called s1. The same pattern of poor naming runs through the related scheduling code: a variable that holds the service type is called statusText, and one that holds a minute is called MinSeconds. Anyone reading the start and stop paths has to work out what each value means before they can trust the log entries. I want clear, descriptive names that say what each value holds, with no change in behaviour.

The start and stop blocks in this file do the same thing. Each creates a Hr_Calculate_Timer_Log and reads the server time into lastRunDate. It then builds a DateTime from that time with the seconds set to 0 and stores it in d2timeserver. It sets a result string, s1, to "Thành công". It tries Sent_Email_Notice_Service with "Start" or "Stop". If that call throws, it overwrites s1 with the exception message. Finally it passes both values to Logging and calls UpdateData. The logic is correct, but the names give no hint of their roles. d2timeserver is really the work time of the log entry, and s1 is the outcome of the notice.

I'll rename d2timeserver to timeWork and s1 to noticeResult in both blocks. timeWork echoes the Timework local in the scheduling code, which plays the same role in its own Logging calls. Both blocks declare their own locals, so I need to make the renames consistently in each block. The Logging argument order stays the same. The default string, the exception fallback, and the "Start"/"Stop" labels also stay exactly as they are.

The same cleanup covers the sibling files in this namespace. In the scheduling routine, MinSeconds holds tim_SendMail.Minute and feeds the minute argument of the Timework DateTime, so minuteService fits it better next to hourService. The class field statusText actually holds the upper-cased MENU_REPORT_ID, which is compared against Hr_Service_Type values. It has nothing to do with status, so it becomes serviceType. Because it is a field, I have to rename every reference across the partial class files, including the NOTIFICATION_REPORT_EMAIL and SYNC_MCC branches. Any other use of statusText elsewhere still needs a search to confirm it is gone. If the old name was used somewhere as display text, that use would need a separate look.

I'm choosing plain renames over extracting a shared helper for the start and stop logging, even though the two blocks are near-duplicates. A helper would be a real structural change. Here I only want readability without touching behaviour. There are no edge cases beyond making sure no stale reference is left, and the compiler will catch any that remain. A test, if one is written, should check that starting and stopping the service still writes a log row with the minute-truncated time and the notice result. When the email call fails, it should record the exception message, exactly as before.